The product list form's handlers (delete, activate/inactivate, duplicate, barcode generation, arma lookup, WooCommerce sync toggle) name their fetched objects after the lookup method: `byId`, `byIdproduto`, `allByProduto`. These names say how the object was obtained, not what it is, so the handlers are harder to read and review. Please rename these locals to describe their content: the product, its components, the arma record. The same cleanup applies to the bulk group-change loop in a related form. Behaviour must not change at all. This is a readability pass only.

Most product handlers in this form start the same way. It reads IDPRODUTO from the grid, either from a selected row or the focused row, calls EstEstoqueBo.GetByID, and keeps the result in a variable called `byId`. Then it works on that variable. The delete path checks TotEstoque against Decimal.Zero before it calls EstoqueCCBo.ExcluirByProduto and EstEstoqueBo.Excluir. The activation toggle flips SITUACAO between "IN" and "AT", sets NFCE to "S", and logs through Extensoes.SaveMov. Duplication clones the product and reparents its EstEstoqueComp rows. Barcode generation pads CODPRODUTO to six digits when CODBARRA is empty or "0". The sync toggle rewrites woocommerce_disable_sync. The arma handler uses `byIdproduto` for an EstEstoqueARMA, and the component list is `allByProduto`.

These names tell the reader which method produced the value, which the call on the same line already shows. They never say what the value is. In the activation handler, a reader has to track "byId.SITUACAO" through several lines and keep remembering that `byId` is the product. `byIdproduto` is worse: it hides that the object is an arma record and not a product. Nothing is broken. The cost is purely in reading and review.

I will rename each local by what it holds. The EstEstoque becomes `produto` everywhere it appears, the component list becomes `componentes`, and the EstEstoqueARMA becomes `arma`. I am choosing `produto` over something like `estoque` because the handlers talk about products: the confirmation text says "Produto", and the SaveMov calls pass "PROD". The code already names the duplicate `clone`, so `produto` reads naturally next to it. I considered a bigger refactor, such as pulling the repeated "read grid row, GetByID, null-check" steps into a helper. I am not doing that here, because it would mix a behavioural restructuring into what should be a pure rename that is easy to review.

Each rename is local to its method, so the only thing I need to check is collisions. Inside the arma handler there is already a local named `frmCadArma`, which shadows the type name. `arma` is distinct from it, so there is no clash. In the duplicate handler, `produto` sits alongside `clone` and `codprod`, and none of them share a name. In the barcode method the type is written as `DAO.EstEstoque`, and I keep that qualification untouched. Existing behaviour stays exactly as it is, including the odd parts. That means the barcode method still calls Alterar even when the barcode was already set. It also means the duplicate and barcode paths still do no null check after GetByID, unlike the delete and activation paths. Changing any of that is out of scope for a rename.

The related bulk group-change form has the same loop shape: GetByID over this.IDs, then it assigns IDGRUPO from ucPesGrupo1.wIdGrupo and calls Alterar. I rename its `byId` to `produto` as well, so the vocabulary is consistent across forms. Other forms probably use the same `byId` pattern too. Those still need a look, but I won't chase them all in this change.

Since this is a pure rename, a test needs to confirm that the code compiles and that the handlers behave exactly as before. A zero-stock product should still be deleted along with its EstoqueCC entries. The activation toggle should still alternate SITUACAO and write the "ATIVAR"/"INATIVAR" movement. A duplicate should carry over its components. The barcode should still be padded to six digits. The WooCommerce flag should toggle as it did. A quick manual pass over each context-menu action on a test database is enough to pin this down.